Three bugs in game logic need fixing. Runner spawn-location entities in a loaded map are treated as dynamic entities when they should be skipped. Auto-balancing puts players on the wrong team. Joining a player can crash when team assignment fails to create them.

In the map-loading switch, the SpawnLocationRunner case is commented "Do nothing" but uses break. That only leaves the switch, so execution falls through to setting dynamicEntity.pos and whatever follows for that entity. Since this is inside a loop over entities, continue is the right fix: it skips the rest of the processing for spawn markers. In team balancing, teamEvenCounts is indexed in parallel with teamAssignments, which is { Team.Red, Team.Blue }. But the first slot currently holds the deficit for blue and the second the deficit for red. So the shortfall for one team is spent filling the other. I am swapping the entries so each index matches its team, rather than reordering teamAssignments, which other logic may depend on.

Where a player is looked up and, if missing, assigned via AssignPlayers, gameState.GetPlayer can still return null. The code then probably dereferences it. I am returning null early in that case. Callers of this method still need a check that they handle a null result. Tests should cover four things: a map containing a runner spawn yields no entity for it, uneven red/blue counts fill the short team, a failed assignment returns null instead of throwing, and, if practical, the fall-through path on the spawn marker.